The donor list page names its working list of accounts after books, so anyone reading the paging code would think it handles books rather than donors (m_tb_cari records). Nearby pages have similar leftovers: unused stock lists and a page variable named like the cash-donation one while it opens the in-kind donation editor. I want these names to match what they hold, with no change in what is loaded, paged or shown.

Today this page fills Data from Liste in two places. The initial load takes the first 20 rows, or the whole list if it has 20 or fewer. The load-more path increments page and takes Liste[page*20 .. page*20+19] when more rows remain beyond that, and otherwise takes the remainder and sets loadok. Both paths stage the rows in a local called yKitaplar, which means "books". The type is m_tb_cari, and the page deals with donors, so the name is misleading. It was probably carried over from another listing page.

I'll rename it to yBagiscilar ("donors") in both methods and leave everything else alone. That includes the Count comparisons, the GetRange arguments and the loadok handling. I could take the chance to fold the two staging branches into one helper, since they clearly overlap. But that would change control flow in code whose edge cases the comments spell out: a list of exactly 40 rows ends on page 1, and a 45-row list ends with a 5-row page 2. I'd rather not touch that in a naming pass.

The related cleanups elsewhere follow the same spirit. I'll drop the stokL lists that are created and never used in the branches that open PAGETCKIMLIKKONTROL. In the TellaviaABagis branch, nbgs becomes abgs because it opens PAGEABAGISEDIT. I'll pass rapor._stokL directly, and return the awaited Send results without a temporary. A check should confirm that the same rows still appear after the first load and after each load-more for lists of 20, 40 and 45 entries, and that loadok is set on the same page as before.